Filtering collection slips (boletos de cobrança) by issue date returns the wrong slips. The issue-date range is checked against when the slip was generated, not against the document's date. Users filtering by emission expect the document date to decide the result, and posting date already has its own filter.

Today FiltraBoletoCobrancaPorEmissao builds its expression against DataGeracaoBoleto. The comment says the slip is issued on the day it is generated. That assumption is wrong: the issue date is the document's date, DataDocumento. So a slip generated on one day for a document dated another is included or excluded by the wrong date. The fix is to compare DataDocumento in all three branches (start only, end only, both), with the same inclusive >= and <= comparisons. The comment also needs updating so the next reader doesn't confuse issue with generation or posting.

The null handling stays as it is: with no bounds the method returns null, so no filter is applied. A test should build slips whose DataGeracaoBoleto and DataDocumento differ and check that only DataDocumento decides inclusion, including the inclusive boundary days. It is probably worth checking how DataDocumento maps to the database column, since the expression is translated by Linq2Db.